When the settings dialog for the HD API is saved while its API key grid is empty, for example because the server listed no users, every stored API key is lost. Saving with an empty grid should keep the keys already in the configuration instead of wiping them.

When the dialog builds a fresh HdApiConfig, it copies Enabled and Port from the controls and then starts ApiKeys as an empty list. It fills that list only from the apiKeys grid rows. The existing comment already admits that keys for users the server did not list are dropped. That is acceptable while the grid holds rows, but when apiKeys is empty the result is a config with no keys at all. That reads as "delete everything" even though the user probably never touched the grid. I keep the grid-as-truth behaviour for the non-empty case, so keys for unlisted users are still dropped there. When the grid is empty I seed the list with a copy of config.ApiKeys, and I guard with a null check on config and its ApiKeys.

Copying into a new list, rather than reusing config.ApiKeys, keeps the outgoing config from aliasing the incoming one. The foreach adds nothing when the grid is empty, so nothing is duplicated. The downside is that an empty grid can no longer mean "remove all keys". I'll check whether any other path relies on that, and update the comment to match. A test should pin three cases: an empty grid with stored keys keeps them, a null config or null ApiKeys yields an empty list, and a filled grid yields exactly the grid's rows.